In the null-value filters for nullable short and sbyte collections, each value is copied and widened to a nullable int before the null check, with comments explaining why. This detour adds nothing and makes simple code look tricky. The null test should just check the value directly, with the same results.

In the short? loop, and again in the sbyte? loop, each element goes into a temp and is then widened into an int? named SomeValue, which is compared to null before the original value is added to newValues. The comments already admit the widening is only for the null test and that a null short? becomes a null int?, so the outcome matches a direct test. The extra locals, the PascalCase SomeValue, and comments defending them only cost readers time. I'll compare value to null directly in both loops and keep the Add(value) call as it is.

I won't pull this into a shared generic helper. The two methods keep separate element types, and the null check is the only thing I'm simplifying. No other code depends on these locals, so nothing else changes. A test should pass mixed null and non-null short? and sbyte? sequences and check that only the nulls reach newValues, in their original order.